The guild boss rank-up window shows nothing. It only stores the numbers callers give it in unnamed fields and never draws them. When a player's guild boss damage rank improves, the window should show the rank they had before and their new rank, so they can see how far they moved.

Right now Battle_BossRankUp_DLG is an empty Form. It has two SetData overloads: one stores a single int in m_Data_1, the other stores two ints in m_Data0_2 and m_Data1_2. Nothing reads those fields. There is no InitializeComponent, so no layout is loaded and no controls exist. The unused using directives for System, PROTOCOL and UnityEngine can go. I'll follow the pattern of the other battle dialogs being filled in alongside this one. InitializeComponent loads "Battle/DLG_Battle_BossRankUp" under G_ID.BATTLE_BOSS_RANKUP_DLG, and SetComponent fetches the LB_BeforeRank and LB_NewRank labels. A single SetData(int beforeRank, int newRank) then writes both ranks as text.

I'm dropping the one-argument overload. Before that I need to check whether any caller still uses it. Those callers would no longer compile and would have to move to the two-argument form. I also assume the layout file really has labels with those names. If it doesn't, GetControl's cast yields null and SetData throws. I should also confirm that callers invoke SetData only after the form has run SetComponent. A test should open the window with two ranks and check that each label shows its own number, with before and new not swapped.